Saving a game fails whenever the scene holds a monster or an item node that has not yet been given a model or name. Such placeholder nodes are a normal state. The save should still be written in that case, with no exceptions raised, so players do not lose progress.

When the game is saved, each node is serialized. For a monster node the serializer copies fields such as Toughness, Cooldown and WasGenerated, and it then reads monster.MonsterName.Key. For an item node it reads itemNode.ItemName.Key. A monster or item placed in the scene with no model assigned probably has a null MonsterName or ItemName. Dereferencing .Key then throws, the save aborts and no file is written. The smallest fix is to write null for the name whenever the name reference is null, and otherwise keep storing the key. I'd rather not skip those nodes, because the other saved fields still matter. I also need to check that loading accepts a null name key.

The test places an unset monster and an unset item in the hall. The item gets an empty interactions array so that it has no interaction options in it. The test then deletes any existing save file and types cl_save. It asserts that the MoM_SaveGame file exists under persistentDataPath/SavedGame and that Host.Exceptions is empty.